A task's pre-trial activity, such as a tutorial, currently has an empty contract, so a task or controller cannot configure one or start it and learn when it ends. The wanted outcome is a shared way to set up an activity and run it, with a callback when it finishes. Then the EFMat tutorials and intros can run before trials through one common path.

Today ITaskActivity is an empty marker interface. Anything that runs a tutorial before trials has to know the concrete activity type to set it up and start it, and there is no agreed way to learn when it ends. The EFMat tro activities and the UFO intro need to be driven through the interface. So I give it two members. Configure takes an ITaskActivityConfig and returns the activity, so setup and start can be chained. Begin takes an Action<ITaskActivity> that is called when the activity ends. I pass the activity back in the callback so a caller that runs several can tell which one finished.

The doc comment states that done is called once. The implementations have to keep that promise. An intro with no inner activity should call done at once. An activity should clear its view's handler before it dismisses the view. I still need to check which existing classes implement ITaskActivity and give each of them the two members. Tests should check that Configure returns the same instance and that done is called exactly once, including on the intro path where no activity is created.